The counting-lesson scripts (CS_Learn4, CS_Learn5, CS_Learn6, CS_Learn7 and others like them) spawn the big green number and each numbered item with the same long statement. It copies a spawn point's x, y and z into a new vector, casts the result to GameObject, and stores it in a local (pObj1 or pObj2) that is never used. Repeated across every step of every lesson, this hides the part that matters: which prefab spawns at which point. I want these spawn calls simplified without changing behaviour. Every object should still appear at the same position and rotation, in the same order, at the same moment.

In each lesson script, Update steps through pCondition. Step 1 instantiates BigGreenNumber at bigGsp. Each later step waits for CS_learnGlobal.gStartLnumber to reach the matching count, plays audioComeIn, and instantiates the next Dl prefab at its L spawn point. It then either schedules addNumber one second later or, on the last item, sets pCondition to 500. The spawn statements themselves are noise. They take a spawn point's transform.position apart into a new Vector3 with the same three components. They cast the clone with `as GameObject` and assign it to pObj1 or pObj2, which nothing ever reads. The reused names only compile because each sits in its own if block.

I plan to pass the spawn point's position straight to Instantiate, keep transform.rotation as the rotation, and drop the local and the cast entirely. Keeping the locals would suggest the clones are used later, and they are not. Writing `bigGsp.transform.position` would work whatever the field type is, but that is the verbosity I want to remove. Calling `.position` directly means bigGsp and the L1sp…L7sp fields must be Transforms. If they are declared as GameObject, the declarations have to change in each script. I also still need to check that the scene and prefab references assigned in the inspector survive that type change, because a lost reference would only show up as a missing-reference error at runtime.

Nothing about timing changes. The pCondition checks, the gStartLnumber thresholds, the audio calls, the Invoke of addNumber and the final 500 all stay as they are. The same edit applies across the other lesson scripts. A check should confirm that in each lesson the big number and every item still spawn at their marker positions, one per count, with no missing references in the inspector.